The mapping from server news types to the domain economic event categories no longer matches the domain enum. The category names were revised (for example "Holidays" instead of "Holiday", and confidence indices, liquidity and balance, consumption and inflation, and industrial and non-industrial activity), and Credit and Bonds are now domain categories of their own. Calendar events should map onto these current categories so they keep building and are labelled correctly.

Today the extension switches on ProtoCIDNewsType and returns EconomicEventType members such as EconomicActivity, Inflation, ConfidenceIndex, Balance and Holiday. The domain enum now uses different names, with Holidays = 9 and new members Credit = 10 and Bonds = 11. That means several of the current targets probably no longer exist. The switch has to point each proto value at its renamed counterpart: ECONOMIC_ACTIVITY goes to IndustrialAndNonIndustrialActivity, INFLATION to ConsumptionAndInflation, CONFIDENCE_INDEX to ConfidenceIndices, BALANCE to LiquidityAndBalance, and HOLIDAY to Holidays. CREDIT and BONDS already return Credit and Bonds, which the enum now defines.

I keep the mapping as a one-to-one switch instead of relying on numeric casts. The proto values and the domain values are independent, and the enum has been extended. The default branch stays as it is and still falls back to Employment through UnknownEnumHelper. Other users of the old member names, such as UI labels, localisation keys and filters, probably need a look as well. A test should check every ProtoCIDNewsType case against its expected domain member, and that an unknown value yields Employment.